The dialog for changing the valuation basis (the information-price bulletin) of unit projects has no way to tell which price file the user picked. The project's price entries carry no file ident, and the dialog's binding needs a name field it can use. Choosing a bulletin should let the ticked unit projects be set to that bulletin's ident.

Right now an InfoPrice keeps the XxjFileItem it came from in FileItem and copies its Name, LocalPath and Area in FromTotalItem. It does not keep the file's ident. The project's ListJyjgXxjItem builds InfoPrice entries from the material table's XxjFileItems. When the bulletin is chosen and confirmed, the dialog has to write that file's ident into each unit project's JyjgXxjItemIdent. It also has to mark the matching file as the default. The dialog and XxjMatchedAtt probably read the ident straight from the price object and display a field called Mc. So I'm adding an Ident property, filled from item.Ident in FromTotalItem, and a read-only Mc that returns Name. I could have had callers go through FileItem.Ident instead, but FileItem can be null when an InfoPrice is built some other way. A plain property also serves code that only knows the price.

Mc stays read-only so nothing can make it drift away from Name. The test I'd write sets up two files with idents 11 and 12, picks the second in the panel, and confirms. It should check that both ticked units end up with ident 12, that the chosen file becomes the default and the other doesn't, and that exactly one message appears.